When a help document such as a local .chm is found in one of the search folders, opening it can fail or give a mangled path. That is because the folder returned has no trailing separator, and callers append the file name to it. Found documents should open from the right path every time.

The search loop pairs each outer folder with each inner subfolder. Path.Combine joins them into s_Path, and the loop tests whether Path.Combine(s_Path, s_File) exists. The existence test itself is fine. The bug is that s_Path is what gets handed on, and p_ShellExecute and p_OpenCHM append the file name to it by plain concatenation. With only "" listed as the inner folder, Path.Combine gives back the outer folder unchanged. Whether that has a trailing separator depends on how the folder was written, so the concatenated name can run folder and file together.

I'd rather make the folder always end in exactly one separator here than change each caller. To do that I trim any trailing separators and then add one back. That also covers inputs that already end in a separator, so they don't get doubled. Path.Combine still works on the slashed form. A test should place a .chm in the app-data folder and check that the started command gets the full joined path.